Widget and model objects that own child collections, such as EditRecordRow's cells, start out with a null collection field. Callers that read these collections before any child is added then have to guard against null or they fail. The collections should always be enumerable, empty when there are no children.

Today EditRecordRow declares _cells without an initializer, so until something assigns it, the static _cellsGetter and the Cells-facing code probably hand out null. One sibling class already initializes _extendedProperties to Collections.EmptySequence, and a comment elsewhere says a widget with no text resources yields an empty sequence, never null. So the convention exists; it just isn't applied to the child collections. I prefer a field initializer over null checks in each getter or at each caller. The initializer fixes the state at construction, and the getter/setter delegates and collection metadata stay as they are.

The same gap exists in many sibling model classes: _childWidgets, _rows, _branches, _metadata, _expectedRecords, _syntheticInputParameters and others. They all need the same treatment. One field carries a comment saying it stays null until the first child is added. That comment becomes wrong and should be revisited. I still need to check that no code tests these fields for null to mean "no children yet". A test should construct a fresh EditRecordRow and assert that its cells can be enumerated, are empty and are not null.